Building pages means passing a name to AddInfoLabel, AddSection and AddEntry even when the element needs no name. Callers write throwaway strings or explicit null/empty values. These three calls should work with no name at all, so that unnamed elements are quick to declare.

Today AddInfoLabel(string name), AddEntry(string name) and AddSection(string name, Section section = null, int index = -1) all require the name argument, even though many elements are never looked up by name. AddInfoLabel passes its name straight to AddLabel. AddEntry uses the name in some lookup whose "found" flag I can see being set. Giving name a default value is the least intrusive fix. Overloads would double the surface, and existing named calls compile unchanged either way.

The defaults need care. For AddInfoLabel and AddEntry I default to null. That means AddLabel and the AddEntry body must cope with a null name, and I still need to check that. AddSection defaults to "" instead, probably because its body or section naming expects a string. I'll confirm that nothing dereferences the name or registers it as a key. Otherwise two unnamed elements could collide. Tests should cover calling each method with no arguments, calling it repeatedly, and getting elements back correctly configured. For AddInfoLabel, that means FontSize equals App.NormalTextSize.